In the account grouping code, the local holding accounts grouped by AccountType is named `sortedAccounts`, but nothing is sorted at that point. The lambda that builds each group calls its argument `dateItemGroup`, yet the groups are not dates. Both names should say what the values really are, so readers are not misled. Behaviour must stay exactly the same.

Today the grouping runs inside Task.Run. It groups `accounts` by `AccountType` and wraps each group in a `Grouping<AccountType, AccountItemViewModel>`. Only later are the groups ordered, descending by key on UWP and ascending everywhere else, before they are put into the `ObservableRangeCollection`. So `sortedAccounts` is misleading: the ordering happens afterwards, in the OrderBy/OrderByDescending calls. `dateItemGroup` is probably left over from grouping code that worked on dates. I rename them to `accountTypeGroups` and `accountTypeGroup`.

This is a rename only. The UWP branch, the ordering keys and the collection type all stay as they are, so no test result should move. At most a test could check that groups still come out descending on UWP and ascending elsewhere. The same kind of cleanup is going into the other ItemManagement view models: `sortedList` becomes `frequencyGroups` for the recurrings, the loan sample variables `l1` and `l2` get descriptive names, and some redundant temporaries are inlined. This keeps the naming consistent across them.